The clock widget shows the wrong minute for up to a minute at a time. It refreshes on a fixed one-minute cycle that starts whenever the widget starts, so the shown time lags behind the real clock. The displayed minute should change right when the real minute changes.

Today the timer setup creates a DispatcherTimer with an Interval of one minute, hooks TimerTick, and starts it. TimerTick only calls RenderTime. Because the minute period is counted from the moment the timer starts, not from a minute boundary, every render comes at the same offset into the minute. If the widget starts at 12:00:40, the display reads 12:00 until about 12:01:40, so it is stale for most of every minute.

I will set the interval to the milliseconds left until the next whole minute, computed as 60000 minus the current TimeOfDay in milliseconds modulo 60000. I do this both when the timer is created and again inside TimerTick before rendering. Recomputing on each tick makes each wait end at the following minute boundary, so the timer does not drift the way a plain one-minute interval does once the first delay is fixed. A single one-shot delay followed by a switch back to a fixed minute would drift the same way, so I keep the calculation on every tick. At an exact boundary the result is a full 60000 ms, never zero. A DispatcherTimer tick can fire a little late, and then the next wait just comes out shorter. A test should check that, from any start time, renders land just after each minute change.